The deck job select screen has no test for what happens when a player wearing a front-row job, such as the Knight on deck 1, picks a job from the other row, such as the Mage. The game should ask for confirmation before switching. It should open deck detail only after the player confirms, and the deck's main weapons and sub arts should then be empty. Without a test, this confirmation step and the emptying of the set can break silently. I want a test that pins down the whole flow, from the confirmation prompt to the cleared deck.

The existing tests open a controller with `Open<T>`, wait on conditions with `Settle`, and find views with `Game.Find`. For example, the limit-break test clicks a character on a select screen and reads the `GeneralPopupView` message with `TextOf`. Nothing yet covers `DeckJobSelectController` when the chosen job belongs to the other row. That path goes through a page popup, `DeckResetConfirmPopUpParts`, not a general popup, which is why no existing helper can cover it.

The difficulty is that the scene asset normally holds the page popups inside the controller's `PopupList`. `Open` probably builds the controller from a prefab, so that popup may be missing when the controller looks it up. I'd rather not load the whole scene asset for one test, so I'm adding a small helper, `AddPagePopup<P>`. It loads the prefab from `Resources` under the given name and instantiates it under the controller's `popupList` transform. It deactivates the popup, as the scene would hold it. It then registers the popup in both places the lookup depends on: the private `pagePopupList` of `PopupList`, and the controller's private `popupMap`. The map entry is keyed by name and points to the index `PagePopupList().Count() - 1`. That index is only correct because I append to the list just before adding the map entry, so the order of those two steps matters. Both fields are private, so I reach them by reflection. I should check that the field names still match `BaseController` and `PopupList`.

The test initializes the controller with `InitialData(1, 1)`, which is deck 1 worn by the Knight, the same data deck detail hands over. It waits until two `JobParts` exist so the screen is actually populated. It then calls `OnClickCharacter` with the character whose data id is 2, the Mage. The key assertion comes next: the confirmation popup appears and `DeckDetailController` does not open yet. Switching must not happen before the player agrees.

To confirm, I call `OnPointerClick(null)` on the popup's private `okButton`, a `HidePagePopupButton`, reached by reflection. Clicking it directly avoids depending on event-system raycasts in the test runner. Passing null probably works only if the handler ignores the event data. If it doesn't, I'll need a real event argument instead.

After confirmation the test waits for `DeckDetailController`. It then asserts that `deckCardDataIdDictionary` holds `new int[6]` for `MainWeapon` and `new int[3]` for `SubArt`. These are the slot counts, and all zeros means the set was emptied and not carried over to a job in the other row. The dictionary is static, so state left by other tests could affect this one. Because the test sets up its own deck through `Initialize`, it probably doesn't depend on earlier contents. This test-only change stands on its own, and no production code needs to change.